When a color arrangement is replaced in the collection while a load or clone is already in progress, the global loading/cloning flag is forced off afterwards. The rest of that outer operation then treats its property changes as user edits. The replacement should leave the flag as it found it.

In ColorArrangementCollection, replacing an existing arrangement detaches the original's UsedInformation from the project and sets IoStatus.IsLoadingOrCloningActive to true. It then copies the new data into the original instance with CopyTo and re-attaches UsedInformation. Finally it sets the flag to false unconditionally. That is correct only when nothing else had the flag on. If this runs inside a larger load or clone, the hard reset ends the outer operation's protection too early. Any later property changes in that operation are then recorded as user edits.

I will read the flag into a local before setting it and restore that value at the end. That keeps the change small and nests correctly. Other setters of this flag probably have the same pattern and still need a look. There is no try/finally here, so an exception in CopyTo would still leave the flag set. I am not changing that. A test should set the flag to true, perform the replacement, and assert the flag is still true. It should also check that the flag ends false when it started false.